Throughout the CRM components, the result of GetChild is checked against a bare literal 30 to decide whether the child came back as a fresh, unresolved instance that needs the stored foreign key pushed into it. The number says nothing to a reader, and several files carry comments just to explain it. These checks should read by name so the meaning is obvious and stays consistent.

In the knowledge base category component, the ChildCategories, KnowledgeBaseEntries and ParentCategory accessors each call GetChild and then test r[0].Code == 30. When that holds, the child is treated as newly created, and the category's CATKEY or PARENT is written into it. In ParentCategory, any other result with a non-null child goes down the else branch instead. The logic is correct. The trouble is the literal 30. Other files in the namespace even carry comments like "a result code of 30 from GetChild means the child was not resolved from storage" just to explain it. I want the named ResultCode.NewChildComponent at every one of these sites. Adding a local constant per file would only move the magic number around, so I'm not doing that.

The named value has to equal 30 exactly, or every branch silently flips. That is worth checking where ResultCode is defined. This file is one of many doing the same test, and all of them need the same swap: service request, knowledge base, mailing list, customer call, tool inspection cost and others. A test should confirm that ResultCode.NewChildComponent compares equal to the code GetChild returns for a new child. It should also confirm that a new ParentCategory child still receives PARENT as its CategoryKey.